The Host class should implement the administration interface under the member names that remote clients see: StateFromServer, WWDConnection and EncryptedRegistrationKey. Today its State, DBConnectConfig and RegistrationKey still point at the old interface member names. Until they match, the host cannot serve the interface to its remote clients.

Host keeps three private members whose Implements clauses name WWD_Administration.State, WWD_Administration.DBConnectConfig and WWD_Administration.RegistrationKey. The interface now calls those members StateFromServer, WWDConnection and EncryptedRegistrationKey. The signatures match Host's members exactly: the optional WriteToDisk flag on the state, a ReadOnly DBConnectConfigReturn keyed by WWDKey, and the optional PKey and RegisteredEmailAddress on the registration key. The only mismatch is the name in each Implements clause, and the compiler will reject it.

I want to keep Host's own property names and bodies as they are and change only what each clause implements. Renaming the Host members would also touch every internal caller, and the members are private, so remote callers only ever reach them through the interface names. The rest of the interface, such as ServerInfo, ClearMessages, ResetDataMode, TestDBConnection and the HTTPS channel members, probably still needs a look to make sure Host implements all of it. A test should call each of the three renamed members through a WWD_Administration reference and check that it reaches Host's existing logic.